When a complete SUNAT UBL 2.1 invoice or note is passed to the XML signing overload, parts it lawfully contains disappear from the signed output. These include the tax category identifier, the item's classified tax category and the contact telephone. SUNAT expects these parts, so the document that gets signed must be the one that was given, with nothing it carries silently dropped.

The UBL21 classes are what the XML overload reads the given document into and writes back out from before signing. Anything they do not declare is lost on that round trip. Today TaxCategoryType starts at Percent and has no cbc:ID. ItemType jumps from CommodityClassification to AdditionalItemProperty with no ClassifiedTaxCategory. ContactType only knows ElectronicMail. A typical SUNAT 2.1 invoice uses all three, so the signed file differs from the input. I could keep the raw text aside and sign that instead, but the overload is built on the model. Filling the model also helps the flat path later.

Declaration order decides element order in the output, so each member goes where the UBL schema puts it. ID comes before Percent, ClassifiedTaxCategory comes after CommodityClassification, and Telephone comes before ElectronicMail. ClassifiedTaxCategory can repeat, so it is an array, and it reuses TaxCategoryType. The identifier type also needs schemeAgencyID, and a new TelephoneType text type is needed alongside it. The test should take a flat-signed invoice and add the category ID with its scheme attributes and a schemeAgencyID on the tribute scheme. Signing it through the XML overload must then return the same document.